When the chapter list request returns a list with no chapters, the summary list view misbehaves instead of staying empty. An empty list should be treated like a failed request: show nothing and keep both navigation arrows disabled, so the screen never tries to display a chapter that does not exist.

Right now OnMainUnitContentReady returns early only when the result is null. Otherwise it deserializes the JSON into unityList and resets currIndex to 0, and the code after that probably goes on to show the chapter at that index and set the arrows. If the server sends a valid list whose data array is empty, index 0 is out of range. That likely throws or leaves the arrows in a wrong state. The documented contract already says a null result leaves the view empty with both arrows disabled, and an empty list should behave the same way.

The smallest fix is to return right after deserializing when unityList.data.Length is 0. That matches the existing null path, and I update the summary comment to mention it. I am not touching anything else in the method. I assume the arrows start out disabled before the request. That needs a check, because if they don't, the empty case would keep whatever state they had before. A test should feed an empty data array and confirm that nothing is displayed, no exception is thrown, and both arrows stay disabled. It should also confirm that a non-empty list still starts at the first chapter.